The Mx communication library is moving off the CalibrationUtilityTool common objects and the Calibration.Configuration tree onto the shared Configurer.CommonObjects and Jalmenex.CommonConfiguration libraries. The custom parameter factory still builds parameters from the old types, so it no longer fits the rest of the project and will not compile against the new packages. It should turn a configuration tree parameter into a device parameter using the new model, keeping the same behaviour for value types, view modes, default values and the Modbus link. Otherwise Mx devices cannot be configured under the new Configurer.

Today CustomParameterFactory implements IParameterConvertor by taking a Calibration.Configuration.TreeNodes.Parameter and producing a CalibrationUtilityTool parameter. The work is spread across a few helpers. One maps ConfigValueType to ElementType (Integer to Int, UnsignedInteger to UInt, Time to Time, and so on). GetDesiredView parses a view string into DesiredView and maps Basic to DesiredViewType.Base and Extended to DesiredViewType.Extended. Another helper converts the configured default value, which includes the FixPoint and Enumeration casts. CreateCommunication builds a Modbus converter and a ParameterCommunication from a ModbusCommunication.

The underlying need is that the neighbouring code has already moved, or is moving, to the new model. ModbusConverterFactory.GetConverter now takes an ElementDesiredView. MxDeviceCommunication and the converters now import Configurer.CommonObjects. This factory is one of the places still bound to the old names, so it has to follow. Most of the job is swapping namespaces and aliases: ConfigParameter, Parameter and Enum, plus the fully qualified FixPoint, Enumeration and EnumValue references. The enum members also change meaning-preserving names. Int becomes Signed and UInt becomes Unsigned. ConfigValueType.UnsignedInteger is now Uinteger and Time is now TimeSpan. DesiredView.Basic becomes DesiredView.None. For the output, Base maps to ElementDesiredView.None and Extended maps to ElementDesiredView.FloatWithErrorCode. That last pairing matters because GetConverter only wraps the float converter in DecimalWithErrorCodeConveter when the view is FloatWithErrorCode. If I mapped Extended anywhere else, error-code decoding would quietly disappear.

I could add a translation layer and keep the old enums internally. That would leave two parallel type systems in a library whose other files already speak the new one, so I prefer a direct rename. The exception is ParameterCommunication. It wants the device-struct ValueTypes rather than ElementType, so I cast with (ValueTypes) type. That cast only works if the numeric values of ElementType and ValueTypes line up. The new ValueConverter helper casts in the opposite direction and relies on the same assumption, but I still need to look at both enums to confirm, especially for Signed, Unsigned, FixPoint and Enum.

The new ModbusCommunication.Length apparently isn't an int any more, so I cast it. In the GetConverter call I cast before doubling. In the ParameterCommunication call I cast the product. Both are fine as long as the register count is small. The byte count must stay identical for converter and link, and a length of 2 must still give 4 bytes. A link with no read and no write command still returns null. For parameters whose link is not Modbus, a separate partial overload taking a ConfigParameter and an ElementType also returns null, because an Mx device only talks Modbus.

I also need to watch the fallbacks. An empty view string now falls back to DesiredView.None; the comment that still says Basic should be updated. On a failed parse the type keeps the enum default. If None is the default member in the new DesiredView, a bad string would map to ElementDesiredView.None instead of throwing, and I need to check the enum ordering to know which happens. The enum default still takes the first value in configuration order, and First() still throws on an empty list. The FixPoint cast still throws InvalidCastException for a non-FixPoint default, now against the Jalmenex type.

Tests should pin down several things. Each ConfigValueType, including Uinteger and TimeSpan, must land on the expected ElementType. None and Extended must give ElementDesiredView.None and FloatWithErrorCode, and a Float with FloatWithErrorCode must get the error-code converter. A Modbus length of 2 must produce a 4-byte converter and link. The ValueTypes passed to ParameterCommunication must match the element type. FixPoint and Enumeration defaults must convert into the new Configurer value types.